The scripted "drag" command always needs a target, so there is no way to script dropping an item over empty space. The end-drag handler also throws when the drop lands on nothing. A script should be able to drag an item with no target, and the item should stay where it was.

Right now the "drag" case calls Drag(Find(words, 1), Find(words, 2)). Drag returns early if either end is null, so a drag with nothing under the pointer is silently skipped. Separately, OnEndDrag reads pointerEnter and checks its tag with no null check, so a real drop on nothing throws. I'm adding null guards to the tag checks there so the item simply stays put. To exercise that path from a script, "drag slot5" with no second word should reach Drag with a null target. I'll relax Drag to bail out only when from is null, and update its summary to say to may be null.

I can't just pass Find(words, 2) through. A mistyped target would then become a null and quietly turn into an empty-space drop. So I only treat to as null when exactly two words are given. If a third word is given and does not resolve, I skip the drag, as happens today. Whether the command with only one word should still go through Find(words, 1) needs a look. The test should drag slot5 with no target and assert that "slot5: one" still shows afterwards.